The prop info panel stops updating once it has been hidden and shown again: prop visibility, counts, loading and the auto-activate countdown no longer change. The auto-activate fill bar also misbehaves. It can reset its scale partway through a countdown, and it can divide by zero. The panel should stay live across being toggled, and the countdown bar should drain smoothly from full to empty.

Right now UIPropInfo subscribes to the four GamePropManager events in Start, and only once. OnDisable probably unsubscribes them, so after the panel is disabled and re-enabled it no longer hears any prop events. I can't just move the subscriptions into OnEnable. On the first enable, OnEnable runs before Start, and the GamePropManager instance may not be ready yet. So I keep the first subscription in Start, set a flag there, and have OnEnable subscribe again only when that flag is set. That avoids subscribing twice on the first activation. I still need to confirm that OnDisable removes all four handlers, otherwise re-enabling would stack duplicates.

In the auto-active timer handler, autoActiveTimer is overwritten with the current time every time the event fires with show set. If the manager keeps sending show with the time remaining, the denominator follows the numerator and the fill sits at 1. Instead I'll store the largest time seen and use it as the full span. The fill then divides only when autoActiveTimer is above zero and falls back to 0 otherwise. A test should check that the fill goes down as time decreases, that a zero timer gives 0 and not NaN, and that events still arrive after a disable/enable cycle.